The tutorial marker animates the wrong way for vertical placements. A marker set to TopToBottom drifts upward, and one set to BottomToTop drifts downward, so the pointer moves away from its target. Vertical markers should move in their named direction, the way horizontal ones already do.

The switch over MarkerPosition sets a rotation and a moveToDisplacement vector for each case. For TopToBottom the vector is Vector2.up times markerDisplacementOffsetMultiplier, and for BottomToTop it is Vector2.down times the same multiplier. Those are backwards. A marker coming from the top should travel down toward its target, and one coming from the bottom should travel up. The rotations, 0 for TopToBottom and 180 for BottomToTop, can stay as they are, because only the motion direction is wrong.

The smallest fix is to swap the two vectors. I prefer that to negating the displacement wherever it is used, because that would also flip the horizontal cases, which are probably correct. I still need to check how moveToDisplacement is applied, whether it is added to anchoredPosition or used in a tween, and confirm it is an offset in the same space. A test should pin down that TopToBottom gives a negative y displacement and BottomToTop a positive one, each with magnitude markerDisplacementOffsetMultiplier.